Resource slots registered under a shared name go back to the free list when the resource is removed. A later allocation can then reuse that slot while the shared name still points to it, so two owners end up on one ID. A slot that belongs to a shared name should stay reserved for that name after removal.

Right now Remove in C1.Win.DxToolkit disposes the resource, clears its entry in _resources, always adds the ID to _freeIndices, and sets the caller's ID to 0. The problem comes from _sharedIDs, which appears to map names to IDs. If a shared resource is removed, its ID lands in the free list while the name still maps to it. The next allocation from the free list then takes that slot, and a later lookup by the shared name returns someone else's resource, or overwrites it.

I plan to skip the free-list add when _sharedIDs.ContainsValue(resourceID) is true. The slot is still disposed and nulled, so the shared name can probably fill it again later. I also considered dropping the name from _sharedIDs on removal. I chose not to, because other holders may still expect the name to resolve to the same ID. ContainsValue scans the map entries one by one until it finds a match on every call, which should be fine for small counts. The allocation and shared-lookup paths still need a look to confirm that they refill a null slot for a known name rather than assume it is live.

A test should register a shared resource, remove it, and then allocate a new one. It should check that the new ID differs from the shared ID and that getting by the shared name reuses the original ID.